Several names in the AR project are misspelled: the model yaw tables in CompareScale, a target-creation method, a background texture field, and the string keys for the guide and comparison timers. I want them spelled correctly so the code is easier to read and search.

CompareScale holds two per-model yaw tables, OceanModelRoation and DinoModelRoation. They are static fields with no access modifier, so they are private to the class. Renaming them to OceanModelRotation and DinoModelRotation therefore only affects code inside this class. Any reference I miss there will fail to compile, so the rename itself carries little risk. The table contents stay untouched, including the 270 values for ocean models and -40 for dinosaurs.

The same cleanup covers CreatTarget in InitEasyAR and _bgTxture in MainPanel. Both are also caught by the compiler. The timer keys "auidoGuide" and "ComperaScaleCallBack" need more care, because they are plain strings. Timing matches the add and remove calls by name. If I change one call and miss another, the timer silently stops being cancelled. So I'll change every AddTimingEvent and RemoveTimingEvent use of each key together, and search the project for any remaining uses of the old spellings. A test should confirm that removing "CompareScaleCallBack" still cancels the pending 15-second comparison callback.